Resuming a saved run does not put the player back where they left off. If the run was saved right before a boss fight, continuing from the main menu starts a normal level with stage-one visuals instead of the boss level in that stage's look. Separately, the spell shortcut panel can show the same spell more than once after a level change. A resumed run should show the correct "Level X-Y" label, the boss when one is due and the right stage appearance. The shortcut panel should list each acquired spell exactly once.

In GamePlayManager the saved level and stage are only read inside InitRun. That branch runs only when _numStage and _numLvl are both still 1, so a saved run is restored only from that starting state. The initialization code also ends by clearing _needToChangeSprites and _isBoosLvl unconditionally. So even when the saved Level and Stage are applied, nothing derives the boss flag or the sprite swap from them. A run saved after stage 3, level 3 comes back as an ordinary level with the first stage's look.

I'll read runData.Level and runData.Stage during initialization, whenever isRunSaved is set and before the loading-map call. From those I derive _isBoosLvl as _numLvl > _maxLvlPerStage and _needToChangeSprites as _numStage > 1, and I stop clearing both flags afterwards. I could instead patch the flags inside InitRun, but that branch sits behind the 1-1 check. So I also widen that condition to run whenever a saved run exists. Gold, life, mana and powers then get restored regardless of the counters' current values, and the level/stage assignment in InitRun goes away.

In SpellShortcutManagerUI, Start resets previousNumPowers and previousNumRows. The panel deactivates itself, so Start probably runs only when it is first shown, after powers were already counted. That would make existing spells get rebuilt as duplicate buttons. I'll initialize previousNumRows to 1 at its declaration and drop both assignments from Start.

The test should open the panel and check that the btPower_ button names match acquiredSpells one for one. It should then save after 3-3, reset and press Play. After that it checks for "Level 3-4", GetIsBossLvl, a FinalBoss, the third stage's camera background colour, and no new errors.